The pie slice class in the 3D pie view keeps its per-slice drawing state in a field whose type has the meaningless name `jjkvq`. Nobody reading the slice code can tell what that object holds or does. The type should carry a descriptive name that says it holds a slice's draw data, so the pie rendering code is easier to maintain.

Today the slice stores a non-serialized field `m_vp` of type `jjkvq`. It is built from `this` in three places: in `Init()` after `CreateSubNodes()`, in the reset path that also rebuilds the `LegendBoxObject` and sets `m_mustUpdateMesh`, and in the post-deserialization fix-up when `m_vp` is null. The name is unclear and says nothing about its role. From how it is used, it probably holds the computed drawing data for one slice, so I am renaming the type to `PieSliceDrawData`. A pure rename keeps behaviour as it is. The constructor still takes the slice, and the field name and null check stay the same.

The class definition itself lives in another file, so it has to be renamed there too. I also need to search the whole project for any other use of `jjkvq`, such as casts, generic arguments, or other views that reach into `m_vp`. The build catches any compiled reference I miss. The field is `[NonSerialized]`, so saved charts do not depend on the type name, but I should still confirm no reflection or string lookup uses it. A test only needs to show that a pie chart still renders and still survives deserialization, with `m_vp` rebuilt.